Equity option prices and volatility exposures come out wrong whenever the calculator's rate inputs matter. The calculator is initialized (with 50 steps) before the spot, strike, dates and risk-free rate are set, including any rate coming from an override. Its setup therefore probably does not reflect the real inputs, and prices can drift from what the current rate and contract terms imply. The pricing, volExposure and summary paths should all initialize the calculator from the actual, post-override inputs, so that all three price the same option the same way.

In all three routines that drive the option calculator, the call to optionCalculator(optType).initialize(50) comes right after the style is chosen. Those routines are volExposure, the routine whose comment says it follows volExposure's order, and the one that fills summString. Only after that do underlyingPrice, the type, dates, strike and the rates get assigned. The comment in volExposure claims that initialize runs before any parameter so that every value the calculator uses is set after it. That only holds if initialize reads nothing. My reading is that initialize probably does depend on inputs such as the risk-free rate, prices and dates to build its step structure. Calling it first would then build that structure from stale values left by the previous security.

The fix is to move the initialize call to just after riskFree is assigned, and riskFree is set after overrideSupport(). That placement matters. overrideSupport can change the fields, and initializing before it would miss an overridden rate. I keep divYld and volatility after initialize, which follows the order the second routine's comment will describe: style, prices, type, dates, strike, rates, initialize, volatility. I still need to check inside the calculator class exactly which fields initialize reads or resets. If it turns out to reset divYld or volatility, that order is required. If it reads divYld, the call would have to move one line later. I also need to rewrite both explanatory comments so they stop describing the old order.

The same reordering has to be applied to all three routines, or the summary and exposure numbers will disagree with the price. A test should price an American option through the trinomial path with a non-default risk-free rate, then with an overridden rate. It should assert that the result changes with the rate and matches a freshly configured calculator. It should also check that volExposure and the summary path give the same price for identical inputs, even after another security was priced first.